Calls from the deploy master that take sites offline on agents no longer line up with the agent service's offline-site operation, whose flag now says whether the site is being deleted rather than a "support" mode. The calls must compile and pass that intent correctly.

Both places that reach each agent through UsingServiceClient.Do and DeploySlaveServiceClient call SetOfflineSiteAsync with a named boolean argument, support. The first passes the components to take offline with support: false. The second passes null components with support: true, which probably covers the whole installation being removed. The agent operation's parameter has been renamed to toDelete, probably along with the regenerated client proxy, so a named argument of support no longer binds and the build breaks.

I keep the same boolean values and rename only the argument. The partial offline keeps false, and the full offline with null components becomes toDelete: true. Switching to positional arguments would hide what the flag means, so I keep it named. The proxy and the agent-side handler still need a look to confirm that true really means delete there. A test should check that the partial path sends false with its component list and that the other path sends null with true.